The test suite only drives PridaZo against a hand-rolled tab server. Nothing exercises the full path of a customer who is checked in at a simulated store and then pays. We want a test that checks in a customer at the PayPal data simulator's test server and logs PridaZo in against it. The test should wait for the tab to appear, build an invoice for items plus a tip, pay it, and log out. This catches regressions across the whole invoice-and-payment flow, not only tab polling.

The test helper Start takes a TabServer, the local stub class in this file whose PerformPartialRefund throws NotSupportedException. So every test is tied to that stub. The stub only really answers tab polling, which means invoice creation and payment against a realistic server are never covered. The simulator's PayPalTestServer can check in a customer and hand back a Tab. It should be usable wherever PridaZo expects a server connection.

I widen Start's parameter to IPayPalServerConnection so the same setup can take either the stub or the simulator. I don't write a second start helper, because that would duplicate the temp-directory setup. This probably requires PayPalTestServer to implement that interface. The test project also needs a reference to the simulator project and the using for PayPalDataSimulator. Both still need checking.

The test constructs PayPalTestServer with null, checks in "Jones", starts PridaZo and calls Login(1). Tabs are filled asynchronously by polling, so I poll paypal.Tabs up to 100 times with 50 ms sleeps rather than asserting immediately. Then I assert a single tab whose id matches the checked-in one. The invoice has two burgers at 8.5 and tax of 1.36, plus a 3.0 tip. CreateInvoice should report a total of 21.36, compared to two decimal places to avoid floating-point noise. PerformPayment with the tab id and invoice should return a transaction id starting with "TX-" and an empty second element, which I take to be the error. I call Logout(1) before asserting on the payment so polling stops even when one of those assertions fails.